When a NavigationPage has no BarBackgroundColor or BarTextColor set, the Android toolbar styling code still tries to use them and fails. Unset bar colors should leave the toolbar's default appearance alone, and any color that is set should still be applied.

Today, once the handler finds the toolbar, it unconditionally converts NavigationPage.BarBackgroundColor with ToAndroid() and wraps it in ColorStateList.ValueOf for BackgroundTintList. It does the same with BarTextColor for SetTitleTextColor. These properties can be null when the page never sets them. In that case the conversion probably throws, or at best pushes a meaningless color onto the toolbar. Either way, a page that relies on the theme defaults breaks.

The fix I want is to check each property separately and only touch the matching toolbar property when a color is present. I don't want to skip the whole block if either color is missing, because a page that sets only the text color should still get it. I also keep the existing tint-based approach, as the comment explains, rather than replacing the background drawable. A test should cover four cases: both colors null leaves the toolbar untouched, only the background set, only the text set, and both set.